Editing a record in this view model, such as the vessel, status, dates, category, reason or name of the change, does not mark the record as having unsaved changes. The user can change several fields and the screen still treats the record as clean, so save-related behaviour and any unsaved-changes warning on leaving may not react. The same gap exists in many sibling view model bases for their key properties, and in a wizard's auxiliary detail. Each user edit to these properties should flag the record as modified, so edits are not silently lost.

Each property in this view model base follows one pattern. The setter guards its body, probably with a changed-value check, writes the value through to the matching member on `Entity` (for example `Entity.ModId`, `Entity.VesselName`, `Entity.RequestDate`, `Entity.ProposedStartDate`), and then calls `RaisePropertyChanged` with a lambda naming the property. Nothing in the setter tells the view model that the underlying entity has diverged from what was loaded. Binding updates happen, but dirty tracking never hears about it.

The cause is simple: dirty state is not derived from property-change notifications. It has to be signalled explicitly, and these setters never do so. The sibling view model bases for DmId, AfmId, CurId, PosId, EttId and the rest, and the wizard's `AuxiliaryDetail`, have the same omission, so the fix has to be applied in all of them and not only here.

My plan is to call `AddConditionalIsDirty()` inside each guarded block, right after `RaisePropertyChanged`. Before relying on it I still need to check how it is defined. The "conditional" part probably means it only marks the record dirty when that makes sense, for example not while the entity is being populated during load. That matters because these same setters are likely used when the screen first fills in. Placing the call after the notification means listeners already see the new value before the dirty flag changes, which keeps the order of events predictable.

I considered doing this once in the base class, by hooking into `RaisePropertyChanged` or subscribing to `PropertyChanged` and marking dirty on any notification. That would be less repetitive, but it would also fire for UI-only or computed properties that share the same notification path. Dirty tracking would then need an exclusion list, and it would be easy to get wrong. An explicit call in each persisted setter keeps the intent visible and limits the effect to properties that really write to `Entity`. The cost is repetition across many files. That fits the existing hand-written setter style, and every setter already repeats the property name anyway.

There are some edge cases. Because the call sits inside the existing guard, assigning the same value again should not dirty the record, as long as that guard is a value comparison. I need to confirm this for each setter. `TaskBreakdownList` is a reference-typed member. Replacing the list marks the record dirty, but adding to or removing from the existing list does not pass through this setter, so that probably needs separate handling if it matters. Nullable dates and flags such as `IsCopyRA` and `IsTemporary` behave like any other value and need no special treatment. I also need to check that the load path sets these properties in a way that the conditional helper suppresses. Otherwise every freshly opened record would appear modified.

Tests should pin down the following. Setting any of these properties to a new value on a loaded, clean view model leaves it dirty. Setting the same value does not. Populating the view model through the normal load path leaves it clean. `PropertyChanged` is still raised for the property name in every case. A spot check on one or two of the sibling bases and on the wizard's `AuxiliaryDetail` would confirm that the pattern was applied consistently.